When a wagr row's EAN is changed through an update, the cleaned EAN column wagr_ean_bereinigt keeps its old value. From then on it no longer matches wagr_ean, so any lookup or comparison that relies on the cleaned EAN finds stale data. Inserts already store both values. Updates should keep the two columns consistent in the same way, so that after an EAN change the cleaned column reflects the new EAN.

Today the _SqlUpdate statement sets wagr_ean, wagr_pos_ref, wagr_groesse and wagr_groesse_fedas, keyed on wagr_key_wart and wagr_key_wagr. It never touches wagr_ean_bereinigt, and the comment above it says so outright. _SqlInsert, by contrast, writes wagr_ean_bereinigt from a parameter named @wagr_ean_bereinigt. The cause is simply that the column was left out of the update's SET list. I'll add wagr_ean_bereinigt = @wagr_ean_bereinigt to it and rewrite the comment to match. I'm reusing the exact parameter name from the insert instead of a PascalCase @WagrEanBereinigt. That name breaks the pattern of the other parameters, but whatever code binds parameters for the insert probably already supplies it. I should still check that the update path binds parameters through the same routine. If it doesn't, the update fails with a missing parameter.

I'm not computing the cleaned value in SQL from @WagrEan. The cleaning rule probably lives in application code, and the insert already relies on the caller supplying it. I want both statements to share one source. One edge case is an update where the EAN doesn't change: the cleaned value is rewritten with the same result, which is harmless. A test should insert a row, update its EAN, re-read it with _SqlSelectEinen, and check that wagr_ean_bereinigt matches the cleaned form of the new EAN and that the other updated columns hold their new values.